The utility helpers carry leftover noise from an analyzer/warning sweep. They cast a value to float when it is already promoted by the other operand, and they store a value in a temporary that is used only once. The project wants these cleared so builds are quieter, with no change in behaviour for the screen-aspect or Unix-time helpers.

Today the aspect calculation and IsTall both divide Resolution.height by Resolution.width with an explicit float cast on each side. Once the numerator is cast to float, the integer width is promoted automatically, so the second cast is redundant. I keep the first cast, because dropping both would turn this into integer division, and the comparison in IsTall and the scaling result would then be wrong. The millisecond conversion assigns time.ToUniversalTime() to a local called _time and subtracts UNIX_EPOCH from it on the next line. Folding the call inline gives the same value, and the existing comment about Unspecified kinds being treated as local still holds.

This is part of a wider tidy-up. Sibling code drops `as GameObject` after generic Instantiate, removes an unused scale_ratio, and retypes the BGM field to the enum. Nothing here should change results. A test can pin down that a 1970-01-01 00:00:01 UTC time yields 1000. It can also check that IsTall and the scaled height keep fractional precision on non-integer aspect ratios.